The end-of-battle reward code in TurnBehaviour is hard to read because its local variables have misleading names. The experience awarded is held in a variable called numItem. The gold awarded is held in numShard, which is set from a separate nGain that serves no other purpose. Anyone adjusting reward balance per difficulty or for boss battles has to work out which number means what. Please clean up these locals so the names say "experience" and "gold" plainly and the needless intermediate is gone. Rewards must stay exactly the same for every difficulty and for boss and non-boss battles.

Right now the reward routine declares goldGain, trashNum, typeOfRewardGain, nGain, temp, numItem and numShard. In each difficulty branch ("Fácil", "Normal", "Difícil") it picks a fixed experience value into numItem: 100 or 200 on Fácil, 150 or 300 on Normal, 200 or 400 on Difícil, with the larger value for boss battles. It rolls a gold amount into nGain and then copies nGain into numShard without changing it. After that it adds numItem to DataBase.experience, writes it into obtainedExp.text, adds numShard to obtainedGold, and shows numShard in goldObtained. None of this is wrong in behaviour. The problem is naming: "numItem" reads like an item count and "numShard" like a crafting resource, but they are experience and gold.

What adds to the confusion is that goldGain already exists and is not gold at all. It is the 0..99 roll that decides whether a trash item or an exp item drops. I'm not touching goldGain, trashNum or typeOfRewardGain in this pass because they drive the item-drop branches further down. Renaming them would widen the change into logic I'd need to re-verify. I'll pick names that don't collide with it: expGain for the experience amount and goldAmount for the rolled gold. "goldGain" is taken, so goldAmount avoids a near-duplicate name that would be easy to mix up.

nGain is pure plumbing. It is assigned once and immediately copied into numShard. I'll roll straight into goldAmount and drop nGain entirely. numItem and numShard go away too, replaced by the two new locals, which keep their 0 initial values. temp stays as it is. I haven't confirmed whether it's still used elsewhere in the method, and removing it is out of scope.

The edge cases are about preserving behaviour exactly. Random.Range with int arguments is max-exclusive, so the existing upper bounds must stay as written: (50 / 2) + 1, 50 + 1, (50) + 1, 75 + 1 and (100) + 1. These keep the gold rolls inclusive of 25, 50, 75 and 100. I'll keep the parenthesised forms unchanged rather than simplifying them, so the per-difficulty tuning is still obvious. Each branch must still assign both values on both the boss and non-boss paths before they are used. If other parts of the method referenced numItem or numShard beyond these blocks, they'd need updating too. I should search the rest of the method, including the item-drop sections, to make sure no stale reference is left, since the compiler would catch it anyway.

For a test, I'd pin down that for each difficulty and each bossBattle setting, DataBase.experience increases by the documented fixed amount and obtainedExp.text shows that amount followed by " Exp.". obtainedGold should increase by exactly the value shown in goldObtained.text, and that value should fall within the difficulty's inclusive range. Seeding UnityEngine.Random before and after the rename should give identical gold values and identical item-drop outcomes. That confirms the order of random calls hasn't shifted.